When the document's distance unit is set to feet, areas come out wrong: 1200 m² appears as far less than the expected 12916,69 ft². Area strings must use the squared unit factor for feet, US feet, centimetres and millimetres, so that reports and popups show correct surfaces. Metres must stay unchanged.

Right now AreaToString hands the value straight to DistanceToString and then appends the area suffix, resource "7465". DistanceToString converts metres to the chosen unit with the linear factor once. An area needs that factor squared, so every non-metre unit is off by one factor. I don't want to copy the formatting and digit logic out of DistanceToString. The simpler fix is to apply the linear conversion once in AreaToString before the call, so the total comes to factor squared. MeterToFeet and MeterToUSFeet already exist for the feet cases, and centimetres and millimetres just multiply by 100 and 1000. Metres get no pre-scaling.

Two things still need a look. I should check whether DistanceToString handles any other unit, such as kilometres or miles, that would also need its factor. I should also check whether any caller already squares the value itself and would now double-convert. The test should work through DocumentSettings. With metres, 1200 must give "1200,00". After switching DistanceUnit to duFeet, it must give "12916,69".